When a docked tool window is in auto-hide mode and its tab is clicked, the content that slides out has no background and no edge. It sits transparently over whatever is behind it, which makes it hard to read and hard to tell apart from the document area. The flyout needs an opaque surface and a visible outline that follow the user's system colours. Separately, the auto-hide tab shows the tool window's header object as-is. The tab should show the header as plain text, so a non-string header does not end up as the tab's content.

Right now OnAutoHideTabItemOpen builds a bare ContentPresenter. It tags it with the ToolWindow, puts toolWindow.Content into it and sets that presenter as autoHidePopup.Child. Nothing paints behind it, so the popup is transparent apart from whatever the tool window's content draws itself. CloseAutoHidePopup and the toggle check both cast autoHidePopup.Child to ContentPresenter and compare its Tag with the tool window, so the presenter doubles as the "which window is open" marker.

I'll wrap the presenter in a Border. It gets SystemColors.WindowBrush as background, SystemColors.ActiveBorderBrush as border and a 1-unit thickness. Using system brushes keeps it consistent with the platform theme without adding a style resource. The Border becomes the popup child, so the Tag identification moves to the Border too. Every place that inspects the popup child has to change together. The toggle check in OnAutoHideTabItemOpen, the detach before swapping windows, and CloseAutoHidePopup all cast to Border now, and the latter two reach the presenter through flyout.Child and null its Content. Clearing Content matters because toolWindow.Content is reused and must be detached from the old presenter before it is parented again. An alternative would be setting Background on the popup itself, but that wouldn't give a border, and the Border keeps the visual logic local.

The cast of flyout.Child to ContentPresenter is safe as long as only this code sets the popup child. Other places that assign autoHidePopup.Child probably still need a look. In the same area, AutoHideTabItem content is set from toolWindow.Header. I'll pass it through Convert.ToString so the tab gets plain text; a null header becomes an empty string. Tests should pin down three things. Opening a tab yields a Border child tagged with the window. Clicking the same tab again closes the popup and clears the presenter's content. Switching tabs releases the previous window's content.